Several UI tests ship a store-to-store transfer by repeating the same block: open the transfer window, set source and destination, enter skus and quantities, add and ship, then answer Yes. Those copies drift and are tedious to read. They should share one helper, and each test should say only what differs.

In this test, store A opens xTransferEdit.CreateTransfer through Answer and Later. It sets mDestLookUp to store B, types the sku and "4" into mSkuTE and mQtyTE, clicks mAddButton and mShipButton, and answers DialogResult.Yes. Other tests do the same with small variations. Some set mSourceLookUp and some don't. Some leave the quantity at the window's default of 1. One adds two lines, and the cancel test sets neither lookup. So I am adding a protected static ShipTransfer in the shared test base. It takes nullable source and destination, where null means leave the window's own value. It also takes a params list of (Sku, Qty) tuples, where a null Qty leaves mQtyTE untouched.

This is better than a single-line helper with fixed stores, because it covers every existing call site without changing what each one does. Here the call passes a null source, store B as destination, and one line of "4". For two lines, the quantity set on the first line probably carries over to the second, as it did before. The helper keeps that by not resetting it. The existing assertions on the TransferHeader still hold.